In this dialog's setup code, the Cancel and OK buttons register their dialog responses as the bare numbers -6 and -5. A comment is needed to say what each number means. Readers should see at once which response each button produces, and the values should stay tied to the toolkit's own definitions.

When the dialog sets up its buttons, it calls AddActionWidget with buttonCancel and -6, and with buttonOk and -5. The comments above those calls say these match Gtk.ResponseType.Cancel and Gtk.ResponseType.Ok. They also say callers compare the result of Run against Ok before they read SelectedOption. So the behaviour is correct, but the meaning lives only in a comment. A typo in a number would compile without complaint, and Run would quietly return the wrong response.

I'll pass the enum members cast to int, (int)Gtk.ResponseType.Cancel and (int)Gtk.ResponseType.Ok. The integer values stay the same, so every caller that checks Run's result keeps working. A named constant in this class would just repeat the enum, so I'm not adding one. The comments now restate the code and can probably be trimmed. Other dialogs that use raw response numbers probably deserve the same look. A test could check that pressing OK makes Run return Gtk.ResponseType.Ok and that pressing Cancel returns Cancel.